A directory account that lacks optional attributes such as display name, office, fax, phone, email or title cannot sign in under Mono. Copying directory users into the local users table also fails for such accounts. These sparse accounts should sign in and be copied like any other, with the missing fields left empty. Tests should cover such an account.

ADHelper.Prop reads a directory attribute by checking r.Properties[name].Count and returning the first value, or an empty string when the count is zero. On Mono, indexing Properties with an attribute the entry does not carry returns null instead of an empty collection. Reading Count then throws, so login and UsersHelper.InitData both break on any account missing even one optional attribute. I'll add a null check before the Count test, so that null and empty both give "". That keeps every caller unchanged instead of asking each one to guard its own lookups.

The tests need a sparse directory user, wangfang, with none of the optional attributes. The login test should open vote/votes.aspx as wangfang and expect the greeting with an empty display name. The InitData test should now include wangfang and expect an empty display name for that user. Ordering by username rather than uid gives a fixed order: 陈杰, "", 张伟.